The LandXML export and import code wraps every read or write of the element's data in an explicit downcast to LandXmlDataElement. This shows up in the outfall, inlet, tap, property-connection and transition exporters and in the structure importer. The casts are noisy and repetitive, and they hide what each line does. The wanted outcome is that these calls read plainly on the element itself, with exported and imported values unchanged.

Today each exporter's LoadData sets values through a cast such as ((LandXmlDataElement)LandXmlDomElement).SetValue("elevRim", ...). The structure importer reads through ((LandXmlDataElement) LandXmlElement).GetValue(...). The outfall exporter also casts a local that is already declared as IField, setToGround, back to IField before calling GetValue, and that cast does nothing. The casts exist because the properties LandXmlDomElement and LandXmlElement were presumably typed as a more general element type. Once those properties expose a type that carries GetValue and SetValue, the casts become redundant and can be dropped. That type change lives elsewhere and still needs checking. An alternative is a typed helper property in each subclass, but that adds a member per class, while changing the base property fixes every call site at once.

The keys, values and control flow stay exactly the same. That includes the inlet override of StructType, the catchbasin null check, the optional tapreferencelink and the ground-rim flag. Only the casts go. Every other file that still casts needs the same cleanup so nothing is left inconsistent, and the build must confirm no caller relies on the old property type. A round-trip test should confirm that an exported outfall's elevSump, elevRim and StructType match those read back on import.